The path-normalising routine in the backup manager uses a local variable named num1 to hold where the first directory separator falls. That name says nothing, so anyone reading the drive-letter and share logic has to work out its meaning from how it is used. Please give it a descriptive name so the routine is easier to maintain. Behaviour must stay exactly the same.

The routine turns '/' into the platform separator. It then loops, storing the result of IndexOf(Path.DirectorySeparatorChar) in num1 and stripping a leading separator each time the index is 0, so "//C/x" and "C/x" end up the same. After the loop, -1 means the path is rejected and logged. A value of 1 means a single-character drive, so a colon is inserted at that index. Anything else goes to the share branch. Every one of these decisions reads num1, and the name hides that it is simply the index of the first separator. I'm renaming it to nSeparatorIndex, which follows the Hungarian-ish style the method already uses with sText and sFilePath.

This is a pure rename. The initial -1, the do/while condition, the -1 and 1 comparisons and the Insert call all keep their logic. The variable is local, so nothing outside the method is affected. The else branch that follows may also read it, so I need to check it and rename any uses there too, or it won't compile. Existing tests for leading-slash stripping, drive insertion and no-separator rejection should pass without any change.